Across the front-end HTTP service classes, many methods read the `.Model` of a call's result into a throwaway local variable and then return that variable on the next line. This adds noise and no meaning. Each such method should return the result's model directly. Behaviour must stay exactly as it is now.

In this service, `GetListSubset` and `GetMoriodotisiErgazomenosMeSxetizomenes` each await `httpSvc.PostJson` or `GetJson`, store `.Model` in a local named `result`, and return it. The local adds nothing. I'll collapse each pair into a single `return` of the awaited call's `.Model`. The same two-line pattern appears in the other HTTP services (the Ypologismos, Anapiria, Reports, StoicheiaSymvasis and Symvasi ones), so I'm doing them together to keep the style consistent. Where the awaited `MethodResult` is already held in a variable such as `res` or `result`, I'll keep that variable and return its `.Model`.

This is purely cosmetic. The evaluation order, the arguments passed, the `toasterShowError` callback and the return types are all unchanged. The existing comment warns that `.Model` is read without a check, so a null from a failed call still passes straight to the caller. I'm leaving that as it is and keeping the comment. No new test is needed beyond the existing ones still compiling and passing.